When I create a project from the ribbon, the file path it records among the most recent projects joins folder and file name with a backslash. Where that is not a directory separator, the entry does not point to the real project file, so reopening the project from the recent list fails.

After `GlobalAPI.CreateProjectRepository(p)` succeeds, the create-project handler builds `projectFile` from `GlobalAPI.GetProjectPath(p.ProjectName, false)`, a hard-coded "\\", the project name and ".niv". It then hands that string to `BaseComp.Menu.AddToMostRecentProjects`. On a runtime where the backslash is an ordinary character, that string is a single odd file name rather than `<project folder>/<name>.niv`. The recent-projects entry is then probably wrong, while the project itself is created correctly.

`Path.Combine` would be the textbook alternative, and the new ribbon test builds its expected file that way. I switch the separator to "/" instead, which keeps the existing concatenation and which Windows file APIs also accept, so nothing changes there. I still need to check whether any code compares recent entries as plain strings, since mixed separators could then count the same project twice. The ribbon test should pin down that after creating P1, the recorded recent file exists and opens.